In the Core view models, local variables carry unclear names like val0, var_Result, var_Items and var_Logo. These names say nothing about what the variables hold, which makes the code harder to read and review. The locals should have descriptive names, and behaviour must not change.

In CreateItems, the list of PinTanMethodPasswordSettingsViewItem is held in a local called val0. Code adds one entry to it, with the save-pin title, ShouldSavePin as the value and ToggleSavePinCommand as the command, and then assigns it to Items. The name val0 hides what the list is for. The same kind of naming shows up in the POI view model, where var_Result, var_Items, var_Logo and var_DetailInformation are used, and probably in other files too. I will rename val0 to viewItems in this method and use plain camelCase names elsewhere: result, items, logo, detailInformation.

This is a pure rename of locals. The types, the item construction and the assignment to Items all stay the same. The thing to watch is that every use of each renamed local is updated, so the build fails if one is missed. Each new name must also not clash with a field or property in the same scope. For example, the POI view model has a _poi field and a Poi property, so the new names should not match those. No new tests are needed. Existing tests that check that Items holds a single save-pin entry should still pass unchanged.